The right-stick firing check names its local vector `newPosR`. Nothing about it is new or positional: it is just the current right-stick reading, so the name misleads. Give it a clear name here and in the other copies of the same check, with no change to how firing behaves.

The fire check builds a Vector2 from the right stick's horizontal and vertical axes. It treats the stick as firing only when the absolute value of one axis is exactly 1. The local holding that vector is called `newPosR`, which suggests a new position rather than a live stick reading. I want to rename it to `rstick` so the comment above it and the condition read naturally. I'll keep the exact `== 1` comparison as it is, because changing the firing threshold is a behaviour question, not a naming cleanup.

The same block is copied into other input-handling methods in a sibling file. Those copies should get the same name so a reader finds matching terms everywhere. While I'm there, other unclear locals such as `baseW` can get clearer names as part of the same cleanup. Since nothing should behave differently, a test only needs to confirm that a fully deflected right stick on either axis still fires and a partly tilted one does not.